The result screen can't yet be driven through two important flows in the test harness. The first is the first-play tutorial after stage two, which guides the player into upgrading and equipping and hands out the fox costume. The second is the chain of pop-ups after a challenge clear: picked-up items, rare monster, missions, and the new-challenge notice. The screen is missing the mission, upgrade and equipment screens, so these paths fail or can't be reached. I want both flows to run end to end and be covered by tests, including the one-time fox reward and the order of the dialogs.

Right now the result scene builder creates most of the ResultManagerScript fields by hand: the score labels, the ranking text, the mood sprite, and the restart button sprite, which it names "RestartButton". It also wires a handful of popup prefabs. It never assigns PreMissionDialog, PreUpgradeGameObj or PreSoubiObj, and the stage-clear story page gets its StoryTextLabel made by hand. The existing test that checks the next-area button looks the sprite up as "RestartButton". Any flow that needs a mission dialog, the upgrade store or the equipment screen on the result screen has nothing to instantiate, so the tutorial and the mission step of the dialog queue can't be exercised.

The builder is moving to ScreenPrefabs.Fill for both the manager and the stage-clear page, plus the shared ScreenPrefabs.MissionDialog, Upgrade and Equipment prefabs. I could keep adding Make.Label calls one field at a time, but that is the pattern that keeps leaving fields unset. The fill helper probably creates each serialized reference under its field name. That is why the restart sprite's path becomes "RestartButtonSprite", and the existing next-area assertion has to follow the new name. The builder still sets the "位" text and the "btn_retry" default after filling, so those values stay as they were.

For the tutorial test I start fresh and end a run with 150 points on stage 1. Then I walk the story pages: the tutorial state goes to -1 and points read 250, power up, buy one attack level, and return. After that the total score label matches the formatted point value. The fox costume is granted and equipped through the equipment screen, and finally the story closes. The story label uses a TypewriterEffect, and a tap while it is still typing probably just finishes the text instead of advancing. So I need a small helper that steps the engine, up to 90 frames, until the effect is no longer active, and then asserts the tap lands.

The important edge case is repetition. The fox costume must be given only once, so after restarting I check that StageClearNo and ViewClearNo are 1 and 2, that the fox count is still 1, and that the costume stays equipped. Checking the Upgrade and Equipment clones are gone after "StoreModoruButtonOn" makes sure returning from each screen actually closes it.

For the queue test I set up a player who clears area 0 at challenge level 1. The player has a new cat skin in slot 0, a rare ticket drop in slot 1, the mission M4 flag set, a rare monster pending, and ads ready. The expected order is the skin-drop dialog, the rare-monster dialog, its OK follow-up, the mission dialog, and then the new-challenge notice. Each later dialog should be inactive until the earlier one is dismissed. The rare-monster reward is random, so I derive the count from SkinTicket minus the 11 tickets seeded earlier. I assert it falls in 2 to 4 and that the GET label quotes that exact number.

The tests should pin down several things. In the skin dialog, the New badge shows on slot 0, Rare shows on slot 1, and slot 2 is hidden. The mission text "Challenge Lv1をクリアする" appears with its star lit and the back star off. The new-challenge message is exact. Once everything is dismissed, the restart sprite reads "btn_next_area".